The shared editor base exposes three helpers for starting a new voucher under opaque names: xyd makes the new master row, xye makes a new detail line, and sb resets the detail table. The invoice editors call them all over, and the names say nothing about what they do. That makes the new-invoice code hard to read and review. Give them names that describe their purpose, with no change in behaviour.

In the base editor, xyd builds a new master row from LocalMasterRow's table, carrying over the date and the override fields. xye builds an unattached detail row with the master key and the DetailFieldsOverride fields. sb clears enteredDetailRow, empties LocalDetailTable and adds one row from xye. I'm renaming them to NewMasterRow, NewDetailRow and NewDetailTable. Each name follows what the method returns or resets, so callers read plainly. All three are internal, so every caller should be inside the project. I'd rather rename than add descriptive wrappers around the old names, because wrappers would leave two names for the same thing.

Every InitializeNewInvoice override and every insert-line handler has to be updated, and so do the comments that mention xyd or sb. This includes the base summary on InitializeNewInvoice and the note in this editor that Rows[0] must exist after the call. Nothing about behaviour changes. In particular, NewDetailTable must still leave exactly one row, because the defaults written to Rows[0] depend on it. A build that compiles cleanly proves every call site is covered. A quick new-voucher test per editor should confirm the row-0 defaults are still applied.